The autofit intrinsic-width measurement for paragraphs still uses the old layout API. Elsewhere the layout model has moved on: run properties are now immutable records, the vertical-alignment enum and the compatibility settings type have new names, and text measurement no longer takes a separate font-style-flags argument. As a result this code no longer builds against the current model. It should be brought in line so autofit table widths measure paragraphs exactly as before.

Today `AutofitParagraphIntrinsic` takes a paragraph and works out its intrinsic width for autofit. `ScriptScaled` returns the run style unchanged when it sits on the baseline. For super- or subscript it clones the style with `WithClone()` and sets `FontSize` to `VertAlignMetrics.ScaledFontSize`. `Measure` reads `ctx.Compatibility` into a `CompatibilityFlags` local. Both label and word measurement call `ctx.MeasureText(..., FontStyleFlags.None)`. The shared model now uses `VerticalAlignment` (the new painter matches on `VerticalAlignment.Superscript`), and `RunProperties` is probably a record now. Cloning and then mutating a record fits badly, so I'll use a `with` expression that sets only `FontSize`. It gives the same result and keeps the caller's style untouched. The compatibility type is now `LayoutCompatibility`. I only need to change the local's type, and `AutofitIntrinsicLegacyMeasure` should still be read from it the same way.

`MeasureText` drops its style-flags parameter, so the font style probably comes from the run properties. Since every call here passed `None`, dropping the argument should not change any measured width. I still need to check that `ctx.MeasureText` does not now apply bold or italic from the style in a way the old `None` suppressed. The baseline early return has to keep returning the same instance. A test should check that intrinsic widths are unchanged for plain, superscript, symbol-label and legacy-measure paragraphs, and that `ScriptScaled` leaves the input style unchanged.